On the tutorial result panel, the save button's index can fall out of step with the screenshot actually on screen. It is only refreshed when the user pages next or previous. Saving should always target the screenshot currently previewed, however the view was set.

In ResultTutoPanel, the next and previous handlers change indexCurrrentSelectedScreenshot, call setScreenshotView, and then write the index into saveButton.strArg. setScreenshotView itself only assigns the texture from currentGameMode.screenshotList to screenshotPreview.mainTexture. So any other path that calls setScreenshotView, probably the initial display, leaves strArg holding whatever it had before. The save can then point at a different screenshot than the one on screen. I am moving the strArg assignment into setScreenshotView, right after the texture is set, so the preview and the save argument always change together. That beats repeating the line in every caller, and both handlers lose their copy. ResultPanel has the same pattern, so I am making the same change there for consistency.

The existing comment notes that an empty list makes the index -1, and indexing then throws. Because the assignment runs after the indexing, that case still throws before strArg is touched, and I am not changing it here. A test should open the panel with several screenshots, page forward and back, and check that strArg equals the shown index each time. It should also check strArg after the first view with no paging at all.